When a clip's image file exists but cannot be read (for example, it is locked or its read fails), the loader still allocates a texture before failing and then has to destroy it again. A failed read should return null without ever creating a texture.

Right now the method builds the 2 x 2 placeholder Texture2D, stores it in `cached`, and only then calls File.ReadAllBytes inside the LoadImage call. If the read throws, a texture has already been made, and the catch must destroy it through the `cached != null` check. That catch also acts on whatever `cached` holds when any exception lands there. That is a broad cleanup for what is really just an IO failure.

I will read the bytes into a local before constructing the texture. If the file read throws, no texture exists yet, so the catch can simply return null and no longer destroys anything. A LoadImage that returns false still destroys the texture explicitly. A throw from LoadImage, Forget, or the eviction loop would now reach the catch with no destroy, so that path still needs a look. A test should pin down that an existing but unreadable file returns null, creates no texture, and leaves Loaded unchanged.